Several local variables across the add-on code have cryptic or misleading names, such as `type2` for a form item's type. Anyone reading the code has to stop and work out what each one holds. Rename them so each name says what the variable contains, and leave behaviour untouched.

In the loop over `eventForm.Items`, each item's `Type` is stored in a local called `type2`. Nothing else in the loop is a "type 1", so the suffix tells the reader nothing. Its only use is the check against `BoFormItemTypes.it_MATRIX`, which decides whether the item is wrapped in a `B1Matrix` and reloaded. I'm renaming it to `itemType`. It sits next to `item` and `uid`, and the new name reads naturally beside them.

This is purely a rename. The comparison, the re-enabling of prefixed items and linked buttons, and the matrix reload all stay as they are. The same cleanup applies in the other files: `lkcc`, `vvy`, `ctiedList`, `supportsDeps` and `scaleFwith` become descriptive names. I'll check that every reference to each old name is renamed within its scope so the code still compiles. No new test is needed; the existing behaviour, including the matrix reload on the history form, should simply still hold.